The USD exporter produces wrong or broken output in several situations. Objects rotated on more than one axis come out with the wrong orientation. Two different meshes, or two different materials, that share a name collide and overwrite each other. Meshes without normals or UVs either fail to export or get bogus attributes. A texture shared by several materials is written for only one of them, so the others point at a missing file. I want every exported scene to match its Unity orientation, keep distinct assets distinct, and reference valid textures for every material.

Each of these is a small fix in a different part of the exporter, so I'll go through them one at a time. First, transforms. AddTransformValues writes the local Euler angles as xformOp:rotateZYX and lists that op in xformOpOrder. Unity composes Euler rotations in Z, X, Y order, so the angles it gives us only mean the same thing under rotateZXY. With a single non-zero axis the order doesn't matter, which is probably why this went unnoticed. I'll change the op name to rotateZXY in both the variable and the xformOpOrder entry, since they must match. I won't touch the translate, rotate, scale order.

Second, mesh names. GetMeshName currently returns ValidateName(mesh.name, "Mesh"), so two separate Mesh assets called "Cube" get the same name, and GetMeshPath probably gives them the same file, so one overwrites the other. I'll add a meshNames dictionary keyed by Mesh. The same mesh always gets back the name it got the first time. A new mesh whose validated name is already taken gets a suffix "_1", "_2" and so on until the name is unused. The lookup by mesh comes first so that instancing a shared mesh still points at one file. ResetMeshes has to clear meshNames along with meshes, or names would leak from one export into the next.

Materials already cache per-material names in materialNames, but the fresh name comes straight from ValidateName with no collision check. I'll use the same suffix loop there against materialNames values. ContainsValue is a linear scan, but the number of meshes and materials per export is small, so I'd rather have that than keep a second set in sync.

Third, meshes without normals or UVs. The mesh writer always calls CreateFaceVaryingNormals and CreateFaceVaryingUVs. Those probably index mesh.normals and mesh.uv per triangle corner, which breaks or produces garbage when the arrays are empty. I'll write the normals attribute only when mesh.normals.Length > 0, and primvars:st only when mesh.uv.Length > 0. Leaving the attribute out lets USD viewers compute normals or go without UVs, which is better than inventing data. Points and faceVertexIndices are still always written.

Fourth, textures. The early return checks only HasTextureBeenProcessed(texture). The saved path, though, comes from GetRelativeTexturePathWithoutExtension(material, textureSaveSuffix), which depends on the material. A texture reused by a second material therefore never gets written under that material's path. I'll skip only when the texture has been processed and texturePaths[texture] equals the path this material would use plus ".png". Otherwise the texture is processed again for this material. I still need to check how texturePaths gets updated on reprocessing. If it holds one entry per texture and is overwritten, an earlier material's shader binding could end up reading the later path, depending on when the path is read. Textures saved in a format other than .png would also never match and would always reprocess.

Tests should pin down each behaviour. A node with non-zero rotation on all three axes should look the same in a USD viewer as it does in Unity. Two distinct meshes named alike should end up in two files with suffixed names, while one mesh used twice shares one name. Two runs back to back should start naming fresh. Two same-named materials should get distinct prims. A mesh with no normals and no UVs should export without those attributes and without errors. Two materials sharing one texture should each reference an existing file.